The value-type dropdown for template properties still offers Char, UChar, Int and UInt, but the value types a property can now hold are Discret, Float, Integer and Unsigned. The list should offer those four, keeping each type's byte code as the stored value. The hex display of constants should also keep working under the current type naming: 16-bit constants show four hex digits and all others show eight. Otherwise the editor shows outdated choices and may not build against the current type definitions.

Right now the view model builds the enum list for the value-type property by hand. It has four EnumItem entries, and each takes its description from Convert.ToString of a ValueTypes member and its value from that member's byte code. Those members are Char, UChar, Int and UInt. The hex-view branch decides between four and eight digits by comparing the constant's type with ConstantTypes.ShortType. The type vocabulary has probably moved on to Discret, Float, Integer and Unsigned for values, and to UInt16 for the 16-bit constant type. So this code refers to names that no longer describe the model.

I'll keep the existing shape and just point the four entries at the new ValueTypes members. The displayed text comes from the member name and the stored value from the byte cast, so both follow the enum with no other work. Generating the list from Enum.GetValues would be tidier, but the code picks exactly four members deliberately. If the enum has or gains other members, they would leak into the dropdown. In the hex branch, the 16-bit check becomes ConstantTypes.UInt16. The Convert.ToUInt16 path stays for that case, and the eight-digit path stays for everything else. I'll also update the comment so it names UInt16.

One risk I still need to look at is whether the new members keep the same byte codes as the old ones. Saved projects store the number, not the name, so a shift in codes would silently remap existing properties. The converter and any other code that switches on these enums probably need the same renames. A test should check that the list has exactly the four new items with matching names and byte codes. It should also check that a UInt16 constant with the hex flag set renders as four digits, and that another constant type renders as eight.